The job test for booking a two-leg flight stops once the flights and fares are chosen, and that part does not work properly. It presses the first visible "flights from" button again for each leg and taps whatever option and fare come first. It never checks which page comes up after the second fare, so nothing shows that the traveller reaches checkout. The second leg's flights depend on the fare chosen for the first leg. The test should pick named flights and a named fare on both legs, reach the checkout page, and push through its steps. That way the whole booking path is covered.

Today the loop runs twice. Each time it presses the first visible button whose text contains "flights from", waits for TicketOptionSelectionPage, taps the first TicketOptionTemplate, waits for FareSelectionPage, taps the first FareTemplate, and then waits for a page it only prints. It never asserts on that page. The flow also assumes the app returns to the overview between legs. Since the second leg's flights follow from the first leg's fare, the app probably goes straight on to the next leg's options. If so, pressing the overview button again on the second pass is the wrong move.

I want to press the "2 flights from ZAR 1552.50" button once. Then I loop over the flight numbers "PW127" and "KR301". For each one I find the Label with that text and tap the TicketOptionTemplate next to it, using Around. On the fare page I tap the label "Fare 1". Matching on visible text pins the exact itinerary, so the test does not depend on list order. After both legs I assert that the page is CheckoutTravelPage. I pass the timeout and a one-second settle time to Phone.WaitForPage, as the existing calls do.

Checkout is the part I understand least. I allow up to five steps. On each step I wait until a visible button's text matches ContinueButtonText on the checkout's binding context. I log the page description and any dialogs in PageDialogs.Shown, and stop if the current page is no longer the checkout page. Then I press the last visible button and sleep for three seconds. The sleep and the logging are for diagnosis while I learn where checkout leads. They are not there as final assertions.

Two other files need changes too. The view-model exception handler should also write the exception to the console, because otherwise failures inside checkout are invisible in test output. The travel search options card should look up the "ValdaDor.Mobile.Controls.Card.Bordered" style with TryGetValue rather than the indexer, so that a resource missing under test does not throw while the card is built. The test should pin down that these exact flights and fare lead to CheckoutTravelPage, and later what checkout ends on.